The node API exposes a node's children only through an unclear member name, `nX3k`, so the tree layout and subtree-collection code that walks children is hard to read and easy to misuse. Callers want a readable, self-explaining way to enumerate a node's successors, with identical iteration order and semantics, used consistently across the layout code.

In this file three places walk a node's children through `nX3k`. The partial-subtree builder iterates it to pick children whose out-degree was peeled to zero and whose `InDegree` is 1. `CollectSubtreeNodesRecursive` recurses over it. `CollectSubtreeNodesIterative` copies it into a `YList<Node>` that serves as a stack, and its comment says the resulting order depends on how the children come out of that enumeration. The name says nothing about what it returns, which is the node's direct successors. I prefer a descriptively named `Successors` member on the node to local wrappers or comments at each call site, because the same pattern appears across many layout files (treemap, aligned, group and W3 helpers).

This must be a pure rename. Successor order has to stay exactly the same, since the iterative DFS order, the median-child index logic elsewhere and sibling sorting all depend on it. Every other `nX3k` user in the project still needs checking and converting. A test should compare the node order returned by the recursive and iterative collectors before and after the rename.